When a sea-export bill is saved, its place of delivery comes out as the port of loading, not the delivery location the user entered. The saved record should keep the bill's own place-of-delivery ID and name, so documents and downstream data show where cargo is actually delivered.

Right now the save command binds @PLACEDELIVERYID and @PLACEDELIVERY to bill.PORTLOADID and bill.PORTLOAD. A comment says this is on purpose, but it means any delivery place the user enters is thrown away and the loading port is stored in its place. The bill object already has PLACEDELIVERYID and PLACEDELIVERY properties. So the fix is to bind those two properties and drop the misleading comment. A fallback to the port of loading when the delivery fields are empty would keep the wrong data hidden, so I won't add one. An empty delivery place should simply be stored as empty.

The same substitution appears in the other DAL paths too. That covers the AFR command, the other dbCmder save, and the booking head insert, which reads from bs. All of them need the same correction, or the data will disagree depending on which path wrote it. A test should save a bill whose delivery place differs from its loading port and check that the stored delivery columns match the bill's own delivery values.